The skin-loading code in SkinManager declares its loop index `_Index` outside each for loop, so the variable outlives the loop for no reason. This matches the small clutter being tidied across the UI scripts. Scope each loop variable to its loop, with no change in behaviour.

When SkinManager restores saved selections, it scans m_CircleSkins and then m_DieZoneSkins for an entry whose m_SaveId equals the saved id. In both branches `int _Index` is declared on its own line before the for loop. That suggests the index is read after the loop, for example to detect "not found" when _Index reaches Count. The loop bodies seem to use _Index only while iterating, and the comment already says a missing id leaves currentCircleSkin null rather than relying on the final index. Before I move the declaration, I still need to check the rest of each else block to confirm nothing reads _Index once the loop ends. If nothing does, declaring it in the for initializer is the honest scope.

Other UI scripts get the same kind of cleanup: inlined temporaries, a removed unused local, clearer lambda names. So this is a behaviour-neutral tidy-up. A test should confirm that saved circle and die-zone skins still resolve as before, and that an unknown saved id still selects nothing.